The checkout page no longer builds because the shared data layer now runs on SQL Server. Its lookup methods for shipping areas, payments and shipping methods return SQL Server readers instead of OLE DB ones, and the order-creation call has a different, longer signature. The page has to compile and work again on the new layer. Placing an order should create an order from the visitor's shopping cart, including its items, in the not-yet-paid state, with the pay type of the chosen payment method, and still show the "下单已成功！" confirmation.

Right now the page imports System.Data.OleDb and holds every lookup result in an OleDbDataReader. That covers the top shipping areas, the sub-areas of the selected area, the public payments and the shipping methods. Each reader is walked with Read() and turned into list items. The order handler calls orderDB.AddOrder with a long positional argument list: cart id "0", two DateTime.Now values, buyer and receiver details, payment and shipping ids, quantity and weight, then a run of booleans, zeros and an empty string, and zipCode at the end.

The data layer has moved to SqlClient. ShippingAreaDB, PaymentDB and ShippingDB now hand back SqlDataReader, and the OrderDB order-creation method takes different parameters. So the page fails on its reader declarations and on the AddOrder call. The sibling checkout, order-view and cart pages need the same migration, so I'll keep this page consistent with them.

The reader part is a type swap. I replace the OleDb using with System.Data.SqlClient and declare each reader as SqlDataReader. The column access stays as it is: GetString(1), GetString(6), GetString(3) and GetInt32(0). That assumes the SQL tables keep the same column order, which is probably true since the sibling pages keep identical indexes, but it is worth confirming against the stored procedures. I am not touching how or whether the readers get closed.

AddOrder needs more thought. The new method builds the order from a cart and writes the order items itself, so "0" is no longer a usable cart id. I pass ShoppingCartDB().GetShoppingCartId(), the same id the cart page uses. The second date parameter is now a string, so it gets DateTime.Now.ToString(). The new signature also wants a pay type and a status. I could hard-code a pay type, but the payment record already knows its own. So I read it with PaymentDB().GetPaymentDetails(paymentID).PayType. Status is ORDER_STATUS.NOT_PAY, which fits an order that was just placed. For the enums, I use CartType.Shop, OrderType.Product and AddMethodType.Directly rather than raw integers, to keep the meaning readable. zipCode moves to the position the new signature expects. The trailing slots I don't have data for get empty strings, zeros or false. The old boolean flags for confirmed, cancelled and finished have no direct counterpart here, because the new model tracks a single Status field. I'll add a short comment explaining that the call now builds the order from the shop cart.

There are some edge cases. GetPaymentDetails is called with paymentID, which comes from the selected radio item; if nothing is selected, the earlier parsing presumably fails before we get here, but I should check that path. If the cart is empty, the order may be created with no items. Whether AddOrder guards against that needs a look in OrderDB. DateTime.Now.ToString() depends on the server culture, and the column that receives it should be checked to see whether it parses that format. The positional list is long and easy to misalign, so I'll count it against the method declaration carefully.

For testing, I'd first make sure the page compiles against the SqlClient layer and that the area, payment and shipping lists still fill with the same text and values. Then I'd place an order with items in the cart and check four things: the order row exists with status NOT_PAY, its pay type matches the chosen payment, the cart's items appear as order items, and zipCode lands in the right column. Finally, "下单已成功！" should still be shown.